Issue filtering ignores all but one selected value in several multi-select filters. When a user picks more than one building, floor, discipline, tag or assigned collaborator, only the first pick is applied, so issues that match the other picks are left out of the results. Picking several values of one kind should return issues that match any of them. Each kind should still narrow the result together with the other filters, as it does today. This matters because users select several tags or buildings and reasonably expect all of them to count, not just whichever one happens to come first.

The helper builds a list of filter clauses from the filter DTO. For buildings, floors, disciplines, tags and assigned collaborators it emits a lambda `any()` clause on the collection field, for example `tags/any(tags: tags eq '...')`. The id in that clause comes from `.First()` on the DTO's array, so every other id the user picked is dropped without notice. The arrays are plainly meant to carry several values, so the fault is in how the clause gets built.

I want the `any()` clause for each kind to test the element against every selected id, joined with `or`, using `string.Join(" or ", ids.Select(...))`. The alternative the code hints at, one `any()` clause per id added to `filters`, would be wrong: those clauses are probably joined with `and`, and that would demand an issue match every tag instead of any one. Keeping one clause per kind leaves the combination across kinds as it is. With a single id the output is the same expression as today. The `.Any()` guards stay in place, so an empty array still produces no clause and never an empty `any()` body. Ids are interpolated between single quotes as before, so an id that holds a quote would break the expression just as it does now. I am not changing that here.

A test case should set two ids for each of these five kinds together and check the exact set of matching issues. That shows the or-ing within a kind and the and-ing across kinds. The existing single-tag case should keep passing unchanged. The view model that maps a DTO back into the filter UI still reads only the first assigned collaborator, so it probably needs a look. It does not affect the query itself.